Several nested state classes in the classifieds code carry many private fields that nothing seems to use: enumerators, temporary results, and HtmlElement and string placeholders. They clutter the classes, probably cause unused-field warnings, and make the real state hard to follow. Strip these classes down to the fields that are still read or written, without changing behaviour.

The first class holds a request list, a save request and its result, and a done flag. Alongside these sit leftovers: leadResult, three List<Lead> enumerators with matching current-lead fields, a text string, and the untyped resultA, resultB and resultC. The settings class has settingsResult next to settingsList, which looks like a duplicate. The scraping class, which keeps an Owner reference to FrmClassifiedsCoZw, has index, position, depth and column, four numbered HtmlElement slots, name, label, children, child, cell and row. It keeps elements, count, content, parent, link, href and error. My reading is that the dropped fields are never referenced, so deleting them only removes noise and shrinks the objects.

Marking the fields obsolete or suppressing the warnings would leave the clutter in place, so I prefer deleting them. These are private fields, so no other file can reach them. Even so, each name still needs a search inside its own class before deletion, including any reflection or string-based lookup, because a single surviving reference breaks the build. The compiler is the main check. A test should pin down that saving leads, loading plugin settings and parsing classified listings give the same results as they do now.